This form has small readability problems. Some casts add nothing, such as the byte casts around the valveConfig test and around COMPLETE. The Saturn dialog variable has a terse name, satWin. We want these tidied to match the cleanup going on across the app, with no change in behaviour.

The outlet heading check casts the result of Comms.valveConfig[1] & 0x01 to byte before comparing it with 0x01. The & already gives an int in the range 0 or 1, so the cast changes nothing and only adds noise. In the same way, valveErrorCode is assigned (byte)(COMPLETE). I will drop that cast, but only if COMPLETE is a constant whose value fits the field's type. I still need to check how COMPLETE and valveErrorCode are declared. If COMPLETE is a byte const, or an int const the compiler can convert implicitly, the plain assignment compiles. If not, the cast has to stay.

In btn5_Click, satWin becomes saturnValve so the name says what the dialog is. This matches the renames in sibling forms, such as packet to comms and grafix to graphics. The dialog is still shown modally and then disposed. The build is the real test here, since none of this changes runtime behaviour. The one check worth making is that the heading still chooses strOutlet when bit 0 is clear.